The view models in FAPServerAdminModule cast entities such as `User` and `FAGroup` to `IDDEOBase` just to read or set `IsDirty` and `IsSelected`. This makes the code noisy. The flags should be used directly on the entities, with no behaviour change.

In the user view model, every place that marks the user clean or dirty goes through `((IDDEOBase)User).IsDirty`: after loading permissions, and when a permission is added or removed. The group selection loop does the same with `((IDDEOBase)group).IsSelected`. The casts suggest the members were once only reachable through the interface, probably through explicit implementation. If `IsDirty` and `IsSelected` are now public on the entity types, the casts are redundant. I still need to check that `User`'s declared type and `FAGroup` expose them publicly. If either one implements them explicitly, dropping the cast won't compile, or worse, could bind to a different member.

I'm simplifying to `User.IsDirty` and `group.IsSelected` rather than adding helper methods, because the intent is only readability. While touching nearby code, I'm also renaming the throwaway `x` to `index` in the group replace logic. Behaviour should be identical. A test should confirm that adding or removing a permission still sets `IsDirty` to true, that the load path resets it to false, and that selected groups are still collected.